A contest gift task never shows the player how it ended. A failed send, where no friend was picked, should show the task end screen as lost. Sending to a friend should then show it as completed. Without this, gift tasks don't end on the same screen as the other contest tasks.

Today the gift-task test taps SendGift with no friend chosen and checks only that IPLContestManager.Instance.contestGiftSent stays false. It then waits for a FriendListItem in GiftContent, taps it, and waits for contestGiftSent to turn true. It never checks what the player sees. Other contest paths now end on the task end screen with Completed or Failed shown: trivia does, and so do cricket matches through the new IsContestMatchOver check in InGameManager. The gift task should behave the same way, and the test should pin that down.

Once a failed send has switched to TaskEndScreen, the gift list is no longer on screen. So after asserting that Failed is active, I navigate back with UIScreenManager.Instance.GoToScreen(GiftScreen, true) before picking a friend. After the successful send, I assert that Completed is active. The gift screen's send handler probably still needs to route both outcomes to the task end screen and set the right panel. I should check that, along with whether Failed gets hidden when the later success comes in.